The hashing helpers in the HTTP security code create a SHA256 instance and an HMACSHA256 instance on every call and never dispose them. Under load this builds up undisposed crypto objects. Each helper should release its object once the hash is computed, with no change to the results it returns.

Right now `Hash` calls `SHA256.Create()` and `HmacSHA256` builds a `new HMACSHA256(key)`. Each computes a hash and returns it, and neither ever disposes the instance. These types implement IDisposable and probably hold native handles and buffers, so on a path that signs every request the cleanup falls to the finalizer. The fix is to wrap each instance in a `using` block and return from inside it. The returned byte array is a fresh copy that does not depend on the hasher, so disposing after the return is fine. I'm leaving aside a cached static instance. These objects are not thread-safe, and sharing one across concurrent requests would bring locking or per-thread state. Creating and disposing per call is simpler.

The method signatures and outputs do not change, so callers should need nothing. A test should pin the known SHA-256 digest of a fixed input and a known HMAC-SHA256 vector for a fixed key and message. It should also call each helper repeatedly and check that the results are still correct.